The managed wrapper's native entry points (BitsPerPixel, IsAlphaAllOpaque, ReleaseScratchImage, ReleaseBlob, delete) are declared in a form that an ordinary .NET process cannot bind. Even a simple call such as DirectXTex.BitsPerPixel fails. These calls should resolve against the DirectXTex native library so the wrapper works from normal .NET code, unit tests and small scripts.

In NativeFunctions, every extern is marked with MethodImpl(PreserveSig | Unmanaged) and carries no library name. That form relies on the assembly itself supplying the native bodies, which is how a mixed-mode build works. A plain managed assembly has no such bodies, so the runtime has nothing to bind these calls to and they fail as soon as they are invoked. The fix is to give each one a DllImport("DirectXTex") so the runtime loads the native library by name and looks each function up by its export name. I prefer this to a custom NativeLibrary resolver because it is the smallest change. I also prefer it to moving to LibraryImport, which would mean partial methods and revisiting marshalling. SuppressUnmanagedCodeSecurity and the signatures remain as they are.

Some edge cases follow from this. IsAlphaAllOpaque still needs its one-byte bool return, so the U1 MarshalAs stays. BitsPerPixel returns ulong for the native size type, and the struct views assume 64-bit layouts. The delete call in Image.Set passes 88, which matches ScratchImage's 64-bit size. Binding is now by plain name, so the native library probably has to export unmangled names like "delete" and "ReleaseBlob". That still needs a look. A test should pin BitsPerPixel through the real binding, for example 32 for R8G8B8A8_UNORM and 4 for BC1_UNORM. This proves the call resolves and the return value comes back correctly.